When one user logs out and another logs in on the same device, the first user's data stays behind. The next user still sees the previous user's collected scenes, custom stones, contacts, articles and wave collections. Custom stone pictures and their list are also kept in one shared folder. Each user's data should be cleared when their session ends. When that user logs back in, their own collected scenes and custom stones should be restored. Today people sharing a device see each other's things.

When a session ends, UserModel clears only some state: powers, StoneModel's Collected, EnterpriseModel's Unlocked, PaveModel's paveCollects and its own customStones list. Other per-user state is left in place. That includes SceneModel's collected, recent and saved lists, PaveModel's waveCollects and cases, and whatever MineModel, ArticleModel and CustomModel hold. CustomModel.Folder also resolves to a single "Custom" directory with no user key. InitUserDataCmd has a separate problem: it adds stones into Collected without clearing first, and it never loads collected scenes.

I plan to make session end clear every model, using a Reset on MineModel, ArticleModel and CustomModel. I will key CustomModel.Folder by the user id so each user's stone pictures stay apart. Since the stone list now lives in CustomModel, I will drop UserModel.customStones. InitUserDataCmd will dispatch the existing customize-stone download signal instead of the separate list service. Collected scenes will come back through the user info, which gains a sceneCollects field that falls back to an empty list when it is null. Before the union, I will clear Collected so a second login starts clean. One thing to check is that CustomModel.Folder is read only once info is set; otherwise a user's stones could land in the shared folder. The Reset implementations also still need a look.

The test logs in user A, collects scene "s3", adds custom stone "a1" from a small PNG, and puts entries into contacts, articles and waveCollects. It then switches to the main test mobile. That session must show empty collected scenes, empty stones, and zero contacts, articles and wave collects. Logging A back in must bring back exactly "s3" and the single stone "a1".